Callers that need a sequence of monthly dates, such as one per installment or per recurring period, have no shared helper and have to build it themselves. A common helper is wanted that returns a given number of consecutive monthly dates from a start date, beginning with the start date itself. When a later month is shorter than the start day, the date should fall on that month's last day.

The Metadatos static class in Modelo.Auxiliar currently holds configuration lookups keyed by prefixes such as PREFIJO_TIPOFICHEROCLI. It has nothing for generating date series. Other code that needs monthly dates probably builds them inline, and the results may drift. I plan to add a small static method to this class that takes a start date and a count. It will loop i from 0 up to but not including the count and add inicio.AddMonths(i) each time. Offsetting from the original start date, rather than chaining AddMonths onto the previous result, means a start on the 31st clamps only in short months and comes back to the 31st afterwards. A chained version would get stuck on the 28th after February.

A count of zero or less returns an empty list. The time-of-day part of the start date carries through unchanged. A test should pin several cases. The first element equals the start date. A start of 31 January gives 28 or 29 February and then 31 March. The list length equals the count. The callers that will use this still need a look.